The handler that records which platform's player grid was used compares the sender grid against each platform grid with explicit DataGridView casts. The casts add clutter without changing anything. Simpler comparisons are wanted, with exactly the same behaviour: "FTP", "PS", "EP" or "OnGame" is chosen as today.

Right now the handler checks `dgv` against `dgvPlayersFTP`, `dgvPlayersPS`, `dgvPlayersEP` and `dgvOnGamePlayers`, casting each one to DataGridView first. It sets `_config.BrowsedPlayerPlatform` from the first match and then calls `browsePlayer()`. These grids are DataGridView instances, or probably subclasses of it. So the cast is at most an implicit upcast, and `==` between them is a plain reference comparison with or without it. Dropping the casts leaves the result unchanged and makes the four checks easier to read. If a field ever became a type that cannot convert to DataGridView, the compiler would report it, so nothing fails silently at runtime.

The if/else-if order stays as it is. The fall-through also stays: a grid that matches none of the four leaves the previous platform in place, as the comment says. A test should fire the handler from each of the four grids and check the platform string it sets. It should also check that a grid matching none of them leaves the earlier value unchanged.